The floating-text code uses unclear or misspelled local variable names. In FloatingTextGenerico.Start, the upward movement offset is called `aux`. In FloatingTextController, the position offset is misspelled as `sumarPosisiciones`. These should get clear, correctly spelled names so the animation and positioning code is easier to read, with no change in behaviour.

In FloatingTextGenerico.Start, a Vector3 of (0, 100, 0) is built and stored in a local named `aux`. It is then passed to DOBlendableLocalMoveBy, so the label rises 100 units over 0.9 seconds after its scale-in. The name says nothing about what the value is for. I'll rename it to `subida`, which matches the Spanish naming used elsewhere and describes the rise. I'll keep it as a local rather than make it a field or constant, because this is a readability cleanup and not a refactor. Nothing outside Start refers to it.

Alongside this, FloatingTextController has a typo, `sumarPosisiciones`, which I'll correct to `sumarPosiciones` everywhere it is used in that method. That covers the declaration, the x -= 50 offset and the localPosition assignment. Both renames are local, so compiling shows they are complete. The sequence, its id, timings and destroy callback stay untouched, so behaviour is unchanged and no new test is needed.